The skill, relation, character and dice views copy every loaded sprite into a new Sprite each time they render instead of showing the loaded one. Icons should display the loaded sprite directly, without piling up throwaway sprite objects. The skill-view comment on the sighted value should also be accurate.

In ViewSkills the skill icon is loaded through ResourceController.LoadSprite and then rebuilt with Sprite.Create from its texture, rect and pivot. Each render therefore makes a new Sprite that nothing ever destroys. The copy is probably not faithful either, since Sprite.Create treats the pivot as normalized while sprite.pivot is in pixels. I'll assign the loaded sprite straight to helper.image.sprite. I'll do the same in ViewRelations, ViewCharacter and DiceRollScript, and check the other files that use this pattern.

A missing sprite used to throw when its texture was read for the Sprite.Create call. Now a null is probably just assigned and the image shows nothing. The comment on sightedSkillValue is also wrong. The value is skillValue minus GetSightedSkill, which is the level before the last sighted change, not a difference. A test should check that the image holds the exact sprite instance LoadSprite returned.